The form's text box controls are being renamed from the old TXT_-style names to descriptive ones, such as RightTopTextBox in place of TXT_NRTOP. Event handlers that still name the old control stop compiling or stop validating. The handlers need to follow the rename so validation keeps working.

TXT_Nrtop_Validated clears the error on the sender, reads the text and resets the detailed section for the selected entry in SectionList. TXT_nRtop_Validating runs ValidatePositiveNumber on both NrbotBox and the right-top box. Both are wired through Handles clauses that name TXT_NRTOP. Since the control is being renamed to RightTopTextBox, which probably happens in the designer file, the WithEvents field called TXT_NRTOP will no longer exist and the Handles clauses break.

I will change only the control names in the Handles clauses and keep the method names and bodies as they are. Renaming the methods would be churn, and the other forms in this sweep keep their old handler names too. NrbotBox stays in the shared Validating clause unchanged. I still need to check for any other code that refers to TXT_NRTOP. A test should enter a non-positive value in the right-top box and confirm the error appears and then clears once the value is valid.